The form's data tab has no test coverage from download through display. A user downloads recent log data from the device, then uses the view selector and column headers on the data list to filter and sort what came back. Nothing currently checks that the list shows the right entries for each view, or that clicking a column header sorts correctly, including how ties on the value column are broken. I want a test that starts from a simulated download and pins down this filtering and sorting, so regressions in the data tab get caught.

The form tests already drive the form without showing it. They call private handlers such as OnTimer through the Call helper, read controls through Get and Text, and use a core connected to the simulated device. What they do not yet cover is the data tab. The download dialog, the log entry collection and the list view that shows it are never exercised together, so a break in filtering by cbViewData or in the column sort handler would go unnoticed.

I'll build the data the way the form does. I fetch status and turn gate control on, so at least one event entry exists. Then I set up a DownloadDlg with the same properties UpdateDataPage probably uses: a number-of-days span starting twelve hours back from device time, level and discharge content, no CSV, and conversion to a LogEntryCollection. I won't show the dialog modally, because that would block. Instead I call its TimerEventProcessor step repeatedly with a short sleep, capping the loop at 400 iterations, until DialogResult becomes OK. I then assert that it connected. Next I inject dlg.LogEntries into the form's private logEntries field by reflection, rather than going through the whole UI path that launches the dialog.

For filtering I check a few view indices against what the simulated device should produce. Index 1 should show exactly one "Gate Control On" item. Index 7 should show only "Battery Voltage" rows, roughly 47 to 49 of them over twelve hours; I use a range because the window edges are not exact. Index 2 should show every entry. These index meanings depend on the order of items in cbViewData, so the test relies on that order as it stands.

For sorting I switch to index 3 and touch list.Handle first, since the ListView probably won't apply a sort until its handle exists. Clicking column 1 should order items by Reading. I map each item back to its entry through its integer Tag. I also assert that the times are not already ascending, so the test proves the sort actually reordered the list and doesn't pass just because the input happened to be in order. Clicking column 3 should then order the items by Time. The new LINQ usage needs a System.Linq import.